The device tree control labels every device, module and submodule node by casting the item to IAbstractDeviceItem to read its name. If an item does not implement that interface, building the tree throws at runtime. The node label should come straight from the item's own interface, so a missing name is caught when compiling rather than when the tree is filled.

When the tree is filled, each item from the device, module and submodule lists is cast to IAbstractDeviceItem just to read Name. The comment inside the device loop says so: the item must also implement IAbstractDeviceItem or the cast throws. That is an unchecked promise. Nothing in the loop types, such as IModuleItem or ISubModuleItem, guarantees the cast works. With the item interfaces probably now carrying Name themselves, through inheritance or a direct member, I can read item.Name with no cast. Switching to an `as` cast would not help. It would only turn the InvalidCastException into a null reference on .Name.

The same cleanup belongs where proxies and subsystem items are cast only to reach members their interfaces now expose. The comment about the cast throwing is now out of date and worth revisiting. A test should build a tree with device, module and submodule items and check two things: each node's Text equals the item's Name, and its Tag is the item itself.